Each element reader overrides its own differently named hooks: BeginSheetView/EndSheetView/ReadSheetViewAttribute here, StartSelection, ResetColumn, ApplyFonts and so on elsewhere. Callers can't drive readers uniformly. The begin, read-attribute and end steps should share one consistent set of names across every reader.

The sheet-view reader creates a new DrawingObject for each sheetView element, along with its PaneReader and SelectionReader, in BeginSheetView. EndSheetView discards the view when IncludeStyles is off and otherwise adds it to ColumnLayoutInfo.b. ReadSheetViewAttribute switches on the key read from the reader. Sibling readers do the same three jobs under other names, sometimes Begin and sometimes Start, and the JsonReader2 variants differ again. Any code that drives them probably has to know each reader's type.

I'm renaming the hooks to the shared Reset, ReadAttribute and Apply, with ReadArray for array-style readers like the fonts one, and leaving the bodies untouched. That keeps the per-element setup and the IncludeStyles check exactly as they are. Nothing forces the two separate class hierarchies to merge. The base classes and every call site that still uses the old names need to change too, and I need to check those in the project. Doc comments that still say "BeginPane", "StartPane" or "BeginFonts" go stale. A test should confirm that each sheetView still gets a fresh view with its pane and selections, and that the view is left out when styles are excluded.